During a respin series the game goes straight from one respin to the next with no notice, so players never see how many respins the series has or which one is coming. The end of a series is also not announced to the rest of the game. Each respin should be introduced by a notice: the series count when it starts, then "respin n of m" for each later one. The game should also signal when the series ends.

When a respin's result has been shown, the win-line manager stops the win sound if needed and calls SpinEndShowWinRule at once, which resumes the chain. After that, a series whose V_RespinNum has reached 0 is reset to -1 and SlotsReward.CleanAllRespin runs. In the branch that finishes the series, V_IfRespin is cleared and the RespinEnd animation plays, but no EM_GAMEEVENT.Respin event goes out. Other views, probably the respin bar, therefore have no signal that the series is over. I'll send that event with "2" just before F_PlayRespin.

For the notice, I could show the alert and still call SpinEndShowWinRule straight away. But then the next spin would start under the notice. So while V_RespinNum > 0, I'll pass SpinEndShowWinRule as the ReSpinStart alert's callback on this gameObject, and the chain only resumes once the notice closes. If V_RespinNum equals V_RespinAll - 1 (the first view, as the series starts), I pass an empty style argument. Otherwise I pass "1" for the "respin n of m" form. When the count is 0, the direct call and the cleanup after it stay as they are. The alert side has to handle both forms, and V_RespinAll has to be filled from the server's play data, which the DB change does. A test should check that the first notice shows "3" and a later one shows "RESPIN 2 OF 3". It should also check that no extra spin request is sent while a notice is up, and that the bar and held cells are gone once V_RespinNum is -1.